The scene-building helper that lays out the UI (canvas, screens, stat texts, goal descriptions and the achievement banner) keeps the root canvas in a static field that lives for the whole program, even though only one build call uses it. The builder also fetches the achievement banner back by name through a global scene search right after creating it. It repeats long indexing chains to reach the death and goals screens. The wanted outcome is a builder whose state stays inside a single build and whose banner text attaches to the banner that was just made, so repeated or independent builds cannot leak into or pick up each other's objects.

Right now the class holds a static `canvas` Transform, and the build routine assigns the newly created "Canvas" object to it. Nothing else in the shown code reads it outside the build, so the static only makes the build carry state between calls. The routine also parents the "_Achievement_Data_Text" under `GameObject.Find("Achievement_Image").transform`. That is a global name lookup. If an "Achievement_Image" already exists from an earlier build or another source, the text can be parented to the wrong object. The lookup also ignores the reference the builder already had a line earlier. The death and goals screens are reached as `groups[4].tweens[0].transform` and `groups[5].tweens[0].transform` inline inside the loops, which is hard to read next to the neatly named `menu`, `upgrades` and `game`.

My plan is to make `canvas` a local inside the build method and drop the static field. Before removing it I still need to confirm that no other method in the class, and nothing else in the project, refers to `MajorTomScene.canvas`. If something does, I'd pass the transform in as a parameter rather than keep the static. For the banner, I'll keep the `CanvasGroup` that `Ui<CanvasGroup>` returns in a local, set its alpha to 0, and parent the text to its transform. This removes the name search without changing the layout values. I'll add `death` and `goals` locals next to the other screen transforms, using the same indices 4 and 5, which match "Death" and "Goals" in the `screens` array.

I'm not adding a registry or caching layer. The builder already gets every object it needs back from `Ui<T>`, so plain locals are the simplest fix. Positions, sizes and names stay exactly as they are: stats at 640, 600 - 100*i with size 600×60, goal descriptions at 640, 600 - 150*i with size 900×60, and the banner at 640, 650 with size 600×80. So the resulting hierarchy should be identical on a fresh build.

A test should build the scene and check that "_Achievement_Data_Text" is a child of the "Achievement_Image" created in that build and that the banner's alpha is 0. It should also check that the five stat texts sit under "Death_Screen" and the three goal descriptions under "Goals_Screen". A second build in the same process is worth covering too, because that is where the old name lookup could bind to a stale banner.